After a CEP lookup, the result panel shows the street's coordinates the wrong way round: the Latitude field holds the longitude and the Longitude field holds the latitude. Anyone copying these values gets a wrong location, so each field needs to show its own coordinate.

When the lookup returns a street location (GeoLocalizacaoLogradouro is not null), the form copies its Longitude into myPainel_Conteudo.Latitude and its Latitude into myPainel_Conteudo.Longitude. The panel's Latitude and Longitude properties each write to their own field by label, so the swap comes from this assignment, not from the panel. The fix is to assign each value to the matching property. I leave the null check as it is, so no coordinates are written when there is no street geolocation. The nearby comment mentions "before", and I should check whether it was explaining the swap and now needs updating.

The client's CEPEstendida answer probably does not fill in GeoLocalizacaoLogradouro at the moment, so the null branch is what runs in practice, but the mapping should still be correct. The existing test only covers the blank-CEP refusal that happens before the service is called. A useful test would feed the form a known latitude and longitude and check each panel field, but that needs a way to inject the service answer, and I still need to look for one.